In the two tree-building loops, the ones that fill `tv1` and `tvOnline` with company nodes grouped by town, the local variable holding each node's label is named `text`. That name is vague. In a form class it is also easy to confuse with the form's own `Text` property. I'd like the variable renamed to say what it actually holds, so the loops read clearly. The trees themselves should look and behave exactly as they do now.

Both loops walk `dtNames`. For each row they find the town node whose `Text` matches `CompTown` and build a label string. In `tv1` the label is just `CompName`. In `tvOnline` it is `CompName` with `drgbzrid`, `Mobile` and `IP` appended in parentheses. The loop stores the label in a local called `text`, adds a child node with it, and then sets that new node's `ImageKey`, to `CompId` in `tv1` and to the IP in `tvOnline`. The name `text` says nothing about what the string is for. Inside a form it also sits next to the inherited `Text` property and `Nodes[j].Text`, and they differ only by case.

I'll rename the local to `nodeText` in both loops and keep everything else as it is: the label expressions, the `Nodes.Add` calls, the `ImageKey` assignments and their comments. Each variable is scoped to its own `if` block, so renaming both is mechanical and the two can't collide. I'll still check the surrounding method bodies for any other local already called `nodeText`, because that would be a compile error. No other code should change. A quick manual check that both trees still show the same labels and `ImageKey` values is enough to confirm the behaviour is unchanged.